The plugins still use the old alexacrm_ attribute names for WordPress user records. The Dataverse schema now uses the quavilix_ publisher prefix, so user fields no longer line up with the site's user fields. All user attribute names should move to the quavilix_ prefix so that reads, queries and updates work again.

The switch in this extension method maps Dataverse attribute names to WordPress user field names. For example, alexacrm_username maps to username, alexacrm_locale to icds_locale, alexacrm_contact to icds_binding_ref and alexacrm_loginlocked to icds_disabled. The entity and its columns now carry the quavilix_ prefix, so quavilix_ names fall through to the default branch and get no mapping. That probably breaks query conditions and ordering, because those are what get translated to site fields. The WordPress-side names are unchanged, so only the case labels need renaming. I considered keeping both prefixes, but that would only leave dead aliases.

The user model's DataMember names need the same rename, including the @odata.bind properties. Other files that reference alexacrm_ also need a look. Tests should check that conditions and orders on quavilix_username, quavilix_email and quavilix_contact reach the site as the right WordPress fields.